The tests that back up the docs folder go through the "Backup now" button and expect the copy under the test machine's own name. That ties them to whichever computer runs them and to the UI path, and it never exercises the transfer engine that real backups into a portable folder use. Backups should be made by that engine under a fixed computer name ("pc"), so the stored paths are the same on every machine. The reindex test should also prove that a search finds the file after reindexing, not just that the index count is right.

Today `BackUpDocs` adds the docs folder to the backup set, fires `pictBackupNow_MouseUp` and checks that `a.txt` landed under `StoredDocs()`. That path is built from `Environment.MachineName`, and so is the expected list entry in the cleanup test. The result depends on the host, and the backup goes through the form's own route, not through `IDComponent.BackupRestore.Backup`, which real portable runs use. The reindex test only checks that `UsedInIndex()` reports "12" and that `IsReindexingComplete` is set. It never checks that the rebuilt index can actually answer a query.

I'll keep `AddDocs()` so the UI still knows the backup set. Then I'll write a one-line list file holding `home + "docs"`, create a session file with `Util.CreateTimeStampFile`, and call `DoBackup` with a `StructParams` for user "alice". It uses destination `store + "pc/"`, portable path `store`, the app-data path and a close file. I assert on the return value rather than on a file, because the later tests already check what is under `StoredDocs()`. I could keep the button and only rename the machine folder, but the button picks its own destination, so I can't pin "pc" that way. `StoredDocs()` and the expected list text then become `"pc"`-based.

For the reindex test, I'll run `PortableEVSLDBOPerations.DB_GetDatabaseOperations` as a search for `'a.txt'` under `"/pc" + home + "docs"`. It writes to `found.txt`, and I expect exactly `"/pc" + home + "docs/a.txt"`. That pins both the stored path form and the reindexed content. Reindexing probably removes and recreates the database file while the process is still running. A pooled SQLite connection could then keep pointing at the old file, which is why the connection in the LDB init code is being made unpooled alongside this.

The client also changes: an account's files now sit in their own folder under the portable path, so the username gets appended to `sPortablePath`. I still need to check that the search call here, which passes `store` directly, resolves paths the same way the engine stored them. The exact output text of `found.txt`, with no trailing newline, is what the assertion depends on.